Saving filter configurations and saving all views each carry their own copy of the same backup-and-restore routine. That routine moves the old file aside, writes the new one, and puts the old file back if the write fails. The two copies can drift apart. I want one shared routine that both save paths use, with the same behaviour they have today.

Today the filter save works like this when saving is not disabled. It deletes any stale ".bak" file and moves the current settings file (FilterConfigurations.FilterConfigurationSettingsFileName) to that ".bak" name. This is needed because Serialise(FileMode.CreateNew) fails when the file already exists. If serialising returns false, it deletes any partial file, moves the backup back, and returns false. Otherwise it deletes the backup and returns true. SaveAllViews does the same steps against ViewConfigurationSettingsFileName. I am putting this logic into a general helper, CoreGlobalLibrary.ReplaceFile. It takes the file name and a Func<Boolean> for the write, so each caller's Serialise call passes in as a lambda. That keeps the helper independent of the configuration types.

Both callers need to change to a single return through the helper. The behaviour has to stay exactly the same. If no old file exists, there is no backup and nothing is restored on failure. A leftover backup from an earlier run is deleted first. A test should check three things: a failed write leaves the original contents in place, a successful write leaves no ".bak" behind, and a first-time write with no existing file still succeeds.